The shared properties code builds a minimal, empty Excel workbook (one sheet named "Sheet1") in memory and returns it as bytes. It does this with the WPF packaging API, which ties this shared code to that API and its assembly just to write a small zip. We want the same workbook bytes produced with only general-purpose zip support. The result must still be a valid spreadsheet package that Excel and other readers open as a workbook with one empty sheet, so callers see no difference.

Right now the method opens a `Package` over a `MemoryStream` and creates two parts, `/xl/workbook.xml` and `/xl/worksheets/sheet1.xml`, each with its content type. It adds a package-level `officeDocument` relationship to the workbook with id `rId1`, and a `worksheet` relationship from the workbook to `worksheets/sheet1.xml`, also `rId1`. `WritePart` writes each part's XML as UTF-8 with a standalone XML declaration in front. After the package is disposed, `stream.ToArray()` returns the bytes. `Package` does a lot without being asked: it writes `[Content_Types].xml`, `_rels/.rels` and `xl/_rels/workbook.xml.rels` on its own.

That is the whole reason we depend on `System.IO.Packaging` here. An xlsx is just a zip with a few fixed entries, and `System.IO.Compression.ZipArchive` can write it. The price is that everything `Package` generated now has to be written by hand, and it has to be right, because Excel refuses a package with wrong content types or broken relationships.

I will open a `ZipArchive` in `ZipArchiveMode.Create` over the same memory stream with `leaveOpen` set to true. The archive has to be disposed before `ToArray()` so the central directory is written, and the existing using blocks already give that order. `WritePart` becomes `WriteEntry(zip, name, xml)`. It calls `zip.CreateEntry(name).Open()` and writes the same declaration plus XML as before. I am not moving to the Open XML SDK, because that adds a much larger dependency just to get five small entries. Keeping `Package` by referencing its assembly would leave the problem in place.

The details that need care are these. Zip entry names have no leading slash (`xl/workbook.xml`), but `Override PartName` values in `[Content_Types].xml` must have one (`/xl/workbook.xml`). The content types file needs `Default` entries for `rels` and `xml`, plus overrides carrying the spreadsheet main and worksheet content types that the old code passed to `CreatePart`. Relationship files use the package relationships namespace, which differs from the officeDocument relationships namespace used for the `Type` values and the `r:` prefix. I will add a constant for it next to `main` and `relationships`. Targets are relative to the source part. The root `.rels` points to `xl/workbook.xml`, and `xl/_rels/workbook.xml.rels` points to `worksheets/sheet1.xml`. The `r:id="rId1"` in the workbook XML has to match the id in the workbook rels. `Encoding.UTF8.GetBytes` emits no BOM, which fits the declaration.

Beyond the using directive, the project needs a reference to the assembly that holds `ZipArchive`, if it doesn't already have one. The existing reference for packaging may be removable, but other code in the project may still use it, so I need to check before dropping it. Entry compression now uses the `ZipArchive` defaults, so the byte-for-byte output will differ from before. Callers should only rely on the content, but it is worth checking that nobody compares the bytes.

A test should open the returned bytes as a zip and assert that exactly the five expected entries exist. It should also read the bytes with a real package or spreadsheet reader, if one is available to the tests, and check three things: the main part resolves through the root relationship to `/xl/workbook.xml`, the workbook has one sheet named "Sheet1" whose relationship resolves to an empty worksheet, and the content types match what the reader expects. Opening the output once in Excel is a useful manual check as well.